The family screen's Accept should not save the household while the game's model rejects the household name. There is no test covering this case, so a regression that saves under an invalid name would go unnoticed. A test should guard it.

The test class already covers the accept flow, including a saved household where the count of CASModel.RequestSaveHousehold( goes up by one, and a nameless member that opens the required-items dialog. It does not cover the family screen's Accept when CASModel.IsValidHouseholdName answers false. That guard probably lives in the family screen's accept handler. Since only the test class changes, I assume the guard already behaves correctly and only needs to be pinned down.

I follow the pattern of the existing tests. I set a household named "Ann" and make GameStandIn return "false" for IsValidHouseholdName. Then I enter CAS, click 0x05DBA007 and check that the reply contains "CAF 0x0", which shows the family screen is up. I record the save count, click 0x100 (Accept), and assert two things. The call log must show IsValidHouseholdName() => false, so I know the check actually ran. The save count must stay the same. Comparing against the count taken just before Accept, instead of an absolute number, keeps the test independent of any saves made earlier in setup.